The 2016-onward information statistics reports and the plan/execution summary reports sit on a separate report base. They do not share the common statistics report behaviour: the title taken from the report tree, Excel export, and amounts shown in the system money unit. They should use the common statistics report base. These reports have no multi-row band header and just list plain columns, and the common base can only display banded headers, so they need to show a normal grid with column headers. Their longer report indexes, such as "012016", must still resolve to the right statistic type.

The common statistics report control now holds one group control, gpcReport. Inside it is the grid gdcReport, and the grid's only view is the banded view bgvReport. That view has ShowColumnHeaders off, ColumnAutoWidth off and the group panel hidden, because every header comes from GridBands, laid out in each report's designer or built by the add-column helper in the base class. Money columns are collected in a private list while that helper runs. In OnLoad the base formats the listed columns and picks the unit label. The group control also has a fixed caption, "信息统计报表", which is replaced only when this.Text is non-empty.

I want CtrlReport2016Base and CtrlPlanExecReportBase to derive from CtrlStatReportBase. Their subclasses define columns straight in their own designers, with no bands. On a banded view with column headers hidden, such a report would have no visible header, and its columns would never get into the private money list. So the base needs a second view meant for these reports.

I'll add a plain GridView, gvwReport, to the grid's ViewCollection. It is protected so subclass designers can put columns on it. It matches the banded view on ColumnAutoWidth and the hidden group panel, but it leaves column headers on. It is read-only, with filtering, sorting and the column menu turned off, since a statistics table should not be edited or rearranged. I could have made each subclass build one band per column, or swap views itself, but that repeats work in every report. Instead, OnLoad switches MainView to gvwReport when bgvReport has no bands. A report that has bands keeps the banded view, and any columns it put on gvwReport are ignored. The private money list can't work for designer-placed columns, so I'll drop it. A money column will be marked with DisplayFormat.FormatType = Custom, both by the helper and by hand in designers, and OnLoad will scan the active view's columns for that mark. The catch is that any non-money column a designer happens to set to Custom would be treated as money, so the base class doc needs to state this rule.

I'll also remove the fixed caption from the designer. When a report has no Text, the group now probably shows no title at all rather than a generic one that could end up as the default export file name. This is worth confirming against how the export names its file.

The subclass bases need matching updates. CtrlReport2016Base stops storing its own copies of the fields, turns empty unit, level and code into null, and passes everything to the base constructor. When the unit is null, the base query already falls back to the current purchase unit. CtrlPlanExecReportBase uses the base's reportIndex field. For years after 2014, the base statistic type calculation must parse only the first two characters, so that indexes like "012016" or "0112016" work. The old 2016 base mapped by first digit alone. Its results differ for "10", "20" and "30" prefixes, so those indexes need a look.

Tests should check these points. A report with no bands shows gvwReport with headers. A banded report still shows bgvReport. Columns marked Custom get money formatting and the unit label appears. Without such columns, no unit label appears. The statistic type comes out right for two-digit and longer indexes. The group caption follows Text.